In the app's settings screen, toggling the push notifications checkbox more than once seems to save and log the change several times per tap. The count grows with each toggle. Each tap should record exactly one push-preference change so the server's event log stays accurate.

The settings activity subscribes a lambda to the push checkbox's PreferenceClick inside SetPushSection. That lambda saves the setting and then calls SetPushSection again to refresh the section. So every click probably adds one more identical subscription. The second tap then fires the handler twice, and each of those adds another, and so on, which multiplies SavePushSetting calls and the logged events. An anonymous lambda cannot easily be unsubscribed, and moving the subscription out would split the refresh logic. So I'm adding a `_pushClickSet` field that lets the handler attach only once per activity instance. If the activity is recreated, the new instance starts with the flag cleared and subscribes again, which is correct. One thing still needs a look: the lambda keeps the checkbox it found the first time, and that is only fine if FindPreference hands back the same object on later refreshes.

The UI test should pin this down. Starting from push enabled, it taps the checkbox three times and checks that it ends unchecked. It then goes back, since the main screen is what sends the logged events. Finally, under a lock on ServerHost.State, it asserts exactly 3 events whose type starts with "PushPreferences" for that user, which needs System.Linq.